Popups built by DynamicUIManager check the current game mode against GameMode.WORLD, which does not match the type of GameManager.g_eGameMode. Other screens have the same problem with their own mode names. The code should compare against the real mode enum, so the project builds and popups during in-game map play still go on the correct UI layer.

In three popup-opening paths, DynamicUIManager resets the popup's local position. Then, if GameManager.g_eGameMode == GameMode.WORLD and GameManager.g_bGameStart is true, it moves the popup to the "UI_2" layer with NGUITools.SetLayer. GameMode.WORLD does not appear to be a member of the type that g_eGameMode actually has. The other scripts being fixed show the same drift, each with its own spelling: GameMode.STORY, GameManager.GameMode.Play, GameMode.GAMEMODE_MAIN, GameMode.DUNGEON and GameMode.PVE. They all resolve to eGAMEMODE.Dungeon, so I use that here too.

The Korean comment says "world map". Mapping that to Dungeon is probably right, because the in-game map play mode is the dungeon mode, but I should confirm it against the enum. If it is wrong, the UI_2 layer switch would fire in the wrong mode. The g_bGameStart guard stays as it is. The three copies are identical, so I change all three the same way and do not refactor them.

A check should pin down two cases:
- In Dungeon mode after the game starts, a popup ends up on UI_2.
- Before start, or in any other mode, the popup keeps its default layer.

The remaining stale enum references elsewhere also need a sweep.